Exporting diagnostics fails whenever the app is running normally, because the log file currently being written is locked by the logger and can't be read into the archive. Users need the export to include the live log file too, not just older rotated ones.

Right now the export loop in DiagnosticsExporter calls archive.CreateEntryFromFile for each log path. That helper opens the source file with read-only sharing. The log sink keeps the current file open for writing, so the open is refused and the export throws on exactly the file that matters most. The fix is to open the file myself with a FileStream that allows FileShare.ReadWrite, plus Delete so that a rotation in the middle of an export doesn't clash. Then I create the entry with archive.CreateEntry under the same L10n.DiagnosticsExportLogEntryPrefix name and CompressionLevel.Optimal, and copy into the entry stream with CopyToAsync. Both streams get await using, so each entry is closed before the next one is created.

Reading a file that is still being written means the archived copy may stop partway through a line. For a diagnostics snapshot that is acceptable. Cancellation is still only checked between files, and I leave it that way. A test should hold a log file open for writing with shared read access and check two things: that the export succeeds, and that the entry contains the content written so far under the prefixed name.